The fallback URL for the exchange access token endpoint is built with a String.Format call that has no format arguments. This is needless and a bit misleading. It should be a plain literal, with the configured ExchangeAccessTokenUrl still taking precedence and the behaviour otherwise unchanged.

In GetAccessToken the request URL comes from the ExchangeAccessTokenUrl app setting. If that setting is missing, it falls back to a hard-coded address, which is currently wrapped in String.Format with no arguments. Formatting does nothing here because the string has no placeholders. A reader may still suspect that a parameter was meant to go in, or that braces inside the address could one day be read as a format item and throw. The value is the same either way, so the wrapper is only noise.

I'm replacing it with the bare string literal and keeping the null-coalescing fallback. When the setting exists it still wins. When it is absent the same address is used. The HttpClient post of the refresh token stays as it is, and nothing else depends on this expression. A test only needs to confirm that with no app setting the request goes to the fallback address, and that a configured value overrides it.